The static helpers that load stats, inventory and friends on `GOD` are cluttered with throwaway work. They copy `username` and `password` into temporary locals before each network call, copy the loop counter into yet another variable, and build an empty item only to overwrite it on the next line. None of this changes behaviour, but it makes the code harder to read and allocates objects for nothing while the inventory loads. The fix should make these methods shorter and clearer while keeping exactly the same requests, callbacks and resulting inventory, stats and friend list.

In `getStats`, `getInventory` and the friend-loading method, the code assigns the static `username` and `password` to locals (`tUser`/`tPass`, and `tempUser`/`tempPass` inside the friend loop) and passes those locals to `netGod`. Those values are used only as call arguments, not inside the lambdas, so they are evaluated right when each call is made. Reading the statics directly at the same spot yields the same values. The same holds for `tempI`: `(int)i` is evaluated when `getFriend` is invoked, and the callback never refers to `i`. That means no loop variable is captured, and the copy adds nothing. The `getFriend` calls already run inside the `getFriendNum` callback and read the credentials there, so the point in time they read them does not move.

In `getInventory`, both the attached and unattached branches do `tempItem = new RPGBox.Items.Item();` and then at once replace it with the copy built from `ITEMLIST.AllItems[itemIndex]`. The first object is thrown away, so it is a wasted allocation on every item. I'll drop it. That is only a pure simplification if the parameterless `Item` constructor has no side effects, such as registering itself or bumping a counter. I still need to check that constructor before I remove the call.

I am keeping the edit to these mechanical removals. I am not restructuring the callbacks or sharing code between the two near-identical branches, because a smaller edit is easier to check for equivalence. Nothing else should need to change. To check it, after logging in, gold and level from `getStats` should still be set, each attached and unattached item should still arrive with its blessing and rarity, and every friend index from 0 up to the reported count should still be requested and added to `FriendsHolder`.